The report forms share a protected property that returns the grid's rows for printing and exporting, and it is called `Shown`. On a Windows Forms form that name collides with the form's own `Shown` event. The property hides the event, which is confusing to read and probably draws a compiler warning. The property needs a name that says what it holds and clashes with nothing inherited. Export and print must behave exactly as they do now.

The base form exposes `Shown` as `dgvList.DataSource as DataTable`, so it is null when the grid is not bound to a table. The Excel export stops with "No Records For Export" when that value is null or has no rows. Otherwise it writes the column names into row 1 and each data row from row 2 down. A print routine in a derived report calls `SHOW()` when the value is null, then inserts every row into `rTaxWiseSalePurcReg`. The problem is only the name: these classes are probably forms, and on a form `Shown` already means the event raised when the form first appears. A property with that name hides the event and reads as if it refers to it.

I am renaming the property rather than adding `new` to silence the hiding, because keeping the name leaves the ambiguity in place. `GridRows` matches the existing summary comment, "The grid's rows as shown". The getter stays the same, and so do the null and empty checks. Every caller has to move to the new name: the export handler and the print routine, and probably other derived reports, which I still need to search for. While in the print file, I am importing System.Windows.Forms so the `MessageBox` call there is no longer fully qualified. To test it, the project should build without a hiding warning. Export should still produce the same header and data cells, print should still call `SHOW()` when the grid is unbound, and an empty grid should still show the warning.